The finding actions view model leaks subscriptions. Every call to Init subscribes again to the current actions stream, and nothing ever unsubscribes, even after the component that owns it goes away. Repeated inits and closed components should no longer leave live handlers that keep receiving action updates.

Right now Init adds a new subscription to findingUiService.CurrentActions through subscriptionSink on every call and never removes the old one. The class isn't disposable at all, so every re-init stacks another OnNextCurrentActions handler. When the Blazor component goes away, its handlers stay attached to the service. Duplicate callbacks then keep rewriting Actions on a view model nobody shows anymore. I'm going to clear the sink at the start of Init so only one subscription is live. I'll also implement IDisposable on FindingActionsViewModel and dispose subscriptionSink there. The FindingActions component must also become IDisposable and call ViewModel.Dispose, because Blazor only calls Dispose on the component.

One edge case needs checking: I'm assuming subscriptionSink's Clear disposes the items it drops, the way CompositeDisposable does. If it doesn't, Clear won't actually unsubscribe, so the sink type needs a look. The view model is injected, so its DI lifetime needs checking too. If it's shared, the component disposing it could break other users. A test should call Init twice, push one value, and check the handler runs once. It should also check that after Dispose, pushes leave Actions unchanged.